The toolbox component that tracks distance channels for the current and datum laps crashes if either data selection is missing when it is set up. The old comment even warns that both must exist. The component also never rebinds its distance channels when the selection list changes. It should tolerate a missing current or datum selection, leave that channel unbound, and pick up the right channels whenever the selections change.

Right now the constructor subscribes to the alias resolver's AliasChanged and calls HookupChannels. HookupChannels builds a QuantifiedName from the resolved distance alias. Then, for each of m_currentDistanceChannel and m_datumDistanceChannel that is still null, it calls GetChannel on CurrentDataSelection or DatumDataSelection and attaches the DataChanged, StateChanged and Terminating handlers. Neither selection is null-checked, so a missing selection throws during construction. OnDataSelectionsChanged only calls the base and raises the selection-changed events. Channels bound to the old selections therefore stay bound after a lap is replaced, and a selection that was absent at startup is never picked up.

I'll guard each branch in HookupChannels with a null check on its selection, and update the constructor comment to match. In OnDataSelectionsChanged I'll clean up both channels with the existing CleanupChannel and call HookupChannels again, so the channels follow the current selections. Rebinding only the channel whose selection changed would mean tracking which one changed, which isn't worth it. I wrap the rebinding in a check that m_channelAliasResolver is non-null. Base construction may raise OnDataSelectionsChanged before the resolver is assigned, and HookupChannels probably depends on it. Tests should cover: constructing with a null datum or current selection without throwing, binding a channel once that selection later appears, and leaving the old channel's handlers detached after a selection changes.